The marquee text setup stores the random nickname in a local called `name`, which hides the component's own inherited `name` and makes the code misleading to read. It should use a name that clearly says what it holds. The marquee text and behaviour must stay exactly the same.

On enable, `LoopTxt` kills any leftover "loopTxt" sequence. It then fetches a random nickname from `AINameData`, puts it in a local called `name`, and interpolates it into the congratulation string on `pmdText`. The slide range is then sized from that text's preferred width. Because this is a MonoBehaviour, `name` already means the inherited object name. The local silently shadows it, which probably draws an analyzer warning, and a reader could easily confuse the two. Nothing in the output is wrong today. This is purely about clarity.

I'll rename the local to `nickName`, which says what it holds, rather than reaching for the inherited member some other way. `LoopTxtCommon` has the same pattern and gets the same rename. There, the `.name` read on the chosen award is a member of the award entry, not the shadowed one, so it stays as is. `TaskRewardItem` shadows `name` with an icon name and becomes `iconName`. A check should confirm the marquee string is unchanged and the start and end positions still come from the first text's width.